When a character preview popup is still on screen, or still sliding out, and ShowCharacter is called for another character, the old model stays or lingers. The new character should be built and slide in, with no preview models left behind once the popup closes.

Today SetShow returns at once when the requested state equals isShow. So a second ShowCharacter while the popup is visible only updates curCharIndex, the auto-close timer and the flag, and it rebuilds nothing. The old model keeps showing. While the popup slides out, isShow is probably already false but charCam still exists. A new show then probably builds a second scene over the first, and the first is never freed.

I think the simplest fix is to drop any live scene at the top of ShowCharacter. Whenever charCam is non-null, I call ReleaseScene and clear isShow, so the later SetShow(true) takes its normal build-and-slide-in path. Removing the early return in SetShow would change behaviour for every other caller, so I would rather not. Swapping the model in place would duplicate the building logic. A popup that is already hidden has a null charCam and needs nothing. In the same pass, OnDettach should free the scene and the render texture, and OnChangeScreenRatio should skip the rebuild while hidden. A test should show one character, call ShowCharacter with another, and wait past the three-second auto-close. It should then assert that the popup is hidden and that the count of RotateTransform objects is back to its starting value.